Several GameUI helpers make callers spell out arguments that are almost always the same. FadeUpAndDown needs an explicit delay and wait time even when both are zero. The coloured fade needs a delay, a wait and a colour even for a plain black fade. ShowPopupUI needs a cancel callback even when nothing should happen on cancel. Call sites end up full of zeros and nulls. These common cases should need only the arguments that matter, and existing calls should keep working unchanged.

At present FadeUpAndDown takes OnFadeUp, initialDelay and waitTime as required arguments, and only duration defaults to 0.5f. ShowPopupUI requires OnCancel, and only SelectConfirm is optional. The coloured fade has just one overload, which needs fadeDuration, initialDelay, waitTime and a Color. I'll default initialDelay and waitTime to 0f and OnCancel to null, which keeps existing positional calls binding as before. Color.black can't be a C# default parameter value because it isn't a compile-time constant. For the coloured fade I'll add a short FadeUpAndDownWithColour(OnFadeUp, fadeDuration) overload that forwards 0f, 0f and Color.black to the full version. That way no sentinel colour is needed.

The null OnCancel goes straight through to Popup.Show. I still need to check that Popup invokes cancel null-safely, for example with ?.Invoke. If it doesn't, cancelling a popup opened without a callback would throw. Other helpers are getting the same treatment: TutorialUI.CompleteTutorial and FailChallengeUI.Show now default their callbacks to null, so their null paths need the same check. A test should confirm that the two-argument coloured fade behaves like the full call with zero delay, zero wait and black, and that cancelling a popup with no OnCancel does not throw.